Several public helpers in the Utilities code take parameters with awkward, oddly cased names such as uSERID and rSS_LimitDays. These names show up in IntelliSense, in the XML-doc tooltips, and in any caller that uses named arguments. They make the API look broken and are hard to read next to neighbouring methods that already use names like userID. I'd like these parameters to have ordinary, descriptive camelCase names that say what they hold. Every method should behave exactly as before: same queries, same defaults for null users, same results.

In this file, InsertNetworkMessage, IsForumMember, SetStartedChat and getNotifyingForum all take the current user as a string parameter named uSERID, and DeleteRssMessages takes a double named rSS_LimitDays. The bodies use those names in only a few places. InsertNetworkMessage, IsForumMember and getNotifyingForum pass the user to MainExecute or MainValue as a query parameter, coalescing null to an empty string. IsForumMember also compares it case-insensitively against the semicolon-split ForumUsers list. getNotifyingForum hands it on to SetNotifyToChat. DeleteRssMessages negates the day count and passes it to DateTime.Today.AddDays for the strict [sDate] < @p2 cutoff. Nothing here is wrong at runtime; the problem is purely the names.

Why the names need to change is unclear beyond how they read, but they hurt every caller. The methods are public static, so the parameter names are part of the surface people read in tooltips and type at call sites. StartedChat, right next to these methods, already uses userID, so the file is inconsistent with itself. The same pattern appears in other helpers too: getUserEmail, getUserLevel, getUserEmailSignature, the layout settings methods, InsertHistoryAction, and the nONE and oVERDUE_TASKS parameters. Doing all of them together keeps the codebase uniform rather than fixing one file and leaving the rest.

I'll rename the user parameters to userId and the RSS parameter to limitDays. The method is already called DeleteRssMessages, so repeating "Rss" in the parameter adds nothing. I'm deliberately not touching the method names themselves, such as getNotifyingForum with its lowercase "get". Renaming a method breaks every caller, while renaming a parameter breaks only callers that use named arguments. The same goes for forum_ID and the @value parameter. forum_ID reads clumsily, but it is at least legible and consistent with StartedChat and the other chat helpers. Renaming it would spread the change further than this cleanup needs.

The one real risk is C# named arguments. Any call written as uSERID: or rSS_LimitDays: will stop compiling after the rename. So before finishing I'll search the whole solution for those spellings followed by a colon and update them. A compile error will flag any I miss, which is reassuring. Optional parameters are a related concern in UpdateAppointment, in another file, where callers are probably more likely to pass arguments by name and skip the defaults. I'll give those call sites a look as well. I also need to check whether anything looks up parameter names by reflection, though probably nothing does.

Inside the bodies I have to replace every use consistently. In IsForumMember the name appears twice, once in the Level_NO lookup and once inside the lambda. In getNotifyingForum it also appears twice, in the query and in the SetNotifyToChat call. Missing one would not compile, so the compiler guards this too. The SQL text, the @p placeholders and their order, the ?? "" fallbacks and the ZeroDate check in InsertNetworkMessage all stay exactly as they are.

Behaviour should be identical, so tests should pin the existing contract rather than anything new. Passing a null userId to InsertNetworkMessage should still store an empty MsgTo. DeleteRssMessages should still remove only RSS rows dated strictly before today minus limitDays. IsForumMember should still match a user listed in ForumUsers regardless of case and surrounding spaces. getNotifyingForum should return the forum and clear its notify flag, so a second call returns an empty string. A clean build of the whole solution is the main check that no named-argument caller was left behind.